The generated list wrappers each name the kinds of a VariantArg (wrapped .NET object, Python list, Python sequence) differently: VariantArg.Kinds.PyTypeHandle, Kinds.Var, VariantKind.ManagedRef, ManagedObject, Sentinel.Object, and so on. Some cast Kind first, some do not. This makes the wrappers hard to read and easy to get wrong against the native side. All list wrappers should use one shared set of kind names for object, list and sequence, so the marshaling code reads the same everywhere.

In this wrapper, the in-place concat path and the slice-assignment path both look at srcPtr->Kind. They cast it to VariantArg.Kinds and compare it against PyTypeHandle. That test decides whether the source handle is the object itself or an ISiApiStruct whose Target has to be unwrapped. ToProtoList switches on the same cast value. PyTypeHandle goes to GenericMarshaler.ToObjInstance, PyList goes to CreateListFromPyList, and PyIterableInstance goes to CreateListFromPySequence. The sibling wrappers express the same three cases under other names. One of them even labels its sequence branch PyTuple. So the mapping to the native kinds cannot be checked at a glance.

I am moving every wrapper to a single VariantKind with Obj, List and Sequence. Here that lets the comparisons and the switch use arg->Kind directly without the cast. I still need to confirm how the Kind field is declared. At least one sibling keeps an (int) cast around VariantKind, so the field type probably differs between the generated files, or the cast is simply redundant there. I also need to check that the numeric values of Obj, List and Sequence match what the native side writes. Otherwise a file that used to test one named value could start dispatching differently. The PyTuple-to-Sequence rename in particular needs that check. ToProtoList's default branch stays as it is.

A test should send a wrapped list, a Python list and a Python sequence through ToProtoList and check that each lands in the right helper. It should also cover list += list and assigning a list to a slice of itself, for both an object-kind source and a struct-wrapped source. That pins down that the ReferenceEquals check still sees the unwrapped target.